The corner-positioning arithmetic in this rectangle switch carries explicit double casts that the compiler's own numeric promotion makes unnecessary. They make the placement math for cases 1, 2 and 3 harder to read and review. I want these expressions simplified, with the computed positions staying exactly the same.

In cases 1 and 3 the code computes rectangle.X as cardWidthPixels minus (sz.Width plus 25.0). In cases 2 and 3 it computes rectangle.Y as cardHeightPixels minus sz.Height. Each result is then truncated to int. cardWidthPixels and cardHeightPixels are probably ints, since they are assigned straight into int fields elsewhere in the switch, and sz is probably a float-based size. Because 25.0 is a double literal, sz.Width + 25.0 is already evaluated in double. Subtracting that from an int promotes the int to double anyway, so the cast on cardWidthPixels does nothing. For Y, casting sz.Height to double is enough to make the subtraction double. The extra cast on cardHeightPixels is redundant, so I keep the one on sz.Height and drop the one on cardHeightPixels.

I'm not switching to integer math or adding rounding, because that would move edges by a pixel. The (int) truncation stays as it is. Case 0 and the Width and Height assignments are left alone. A test should pin down the X and Y values for cases 1 to 3 at a few card sizes, including fractional sz values, and confirm they are unchanged.